The alarm plays louder or quieter than intended because its volume is computed from the music stream's maximum but applied to the alarm stream. On devices where the two maximums differ, the volume fraction is wrong or gets clamped. The alarm should honour the configured fraction of its own range.

Before creating the MediaPlayer, when nothing is playing yet, the code sets the alarm stream's volume. It multiplies GetStreamMaxVolume(Stream.Music) by Volume and passes the result to SetStreamVolume(Stream.Alarm, ...). The comment even says the level is scaled from the music stream's maximum. That mixes two different ranges. The index belongs to the alarm stream, so the scale has to come from the alarm stream's maximum. The two stream maximums are not guaranteed to be equal, and on a device where the music range is larger, a Volume of 1.0 can ask for an index above what the alarm stream accepts. At lower fractions it lands on the wrong proportion.

The fix is to query GetStreamMaxVolume(Stream.Alarm) and correct the comment to match. The cast to int still truncates, so small Volume values may give 0 on streams with few steps. That behaviour is unchanged and probably worth a look separately. A test should mock AudioManager with different music and alarm maximums and check that the index passed for Stream.Alarm equals the alarm maximum times Volume, truncated.